Two garden tests repeat the same setup, and the copies are drifting. One checks that a dead item whose collider sits on a child object gets knocked away. The other checks that a hedge with no garden item gets cut. Each one enters play, creates a fresh object under "Garden" at (-8, 0, -4), and later, far down in the test, places the mower at (-8, 0, -7). The setup should live in one place so the two tests cannot fall out of step, and the relationship between object and mower should be stated once.

Right now each test calls Play(), builds a new GameObject, parents it to the transform of Find("Garden"), and sets its position to (-8, 0, -4). Much later, just before `_scene.Run("drive 1 0 1.5")`, it sets `Mower._pMowerPosition` to (-8, 0, -7). In the hedge test that assignment sits inside a try block, after `Debug.LogHandler` has been swapped for a log collector. The two positions only make sense together: the object stands three metres ahead of the mower along z, and a drive of 1.5 is expected to reach it. Because the values are split across each test body, a change to one coordinate can easily miss the other.

I plan to pull this into a private helper that enters play, creates the named object under Garden at (-8, 0, -4), places the mower at (-8, 0, -7), and returns the object. A doc comment on the helper will state the three-metre spacing. I am setting the mower position in the helper, not leaving it near the drive, because the two numbers belong together. This means the mower is now placed before the test builds children, colliders, and rotation, and before `ManagedInitTarget.FindAndInitialize`. I need to check that none of those steps reads or resets `_pMowerPosition`. In the hedge test, the mower is also now placed before the log handler is installed. That probably doesn't matter, since setting a position field should not log anything, but it is worth a glance.

The bucket test's `Assert.True(item._pHealth <= 0f)` and the hedge test's outcome should behave exactly as before. No new tests are needed. Both existing tests should still pass unchanged, which shows the move kept their behaviour the same.